The status-strip progress handler in BasicsWinCtrl no longer builds. The progress arguments it receives expose their range as Min and Max, not Minimum and Maximum. The handler should compile again and keep showing, hiding and clamping the progress bar as before.

ProgressStatusRequest marshals to the UI thread, updates the status label text when a message is present, and shows StatusProgress only when UseProgressBar is set, the range is non-empty and Value is still below the upper bound. It then copies the bounds onto the control and clamps Value into them. The failure is only in naming. It reads args.Minimum and args.Maximum, but the argument type now probably calls these Min and Max, so the file does not compile. I should confirm that in the args class before editing.

The fix is to use the new names in every place: the visibility check, the two bound assignments and the clamp. Putting back old-named aliases on the args type would only hide the mismatch. The comparisons stay exactly as they are. A test should check three things: the bar is hidden when Max is not greater than Min or when Value has reached Max; it is visible with those bounds in between; and an out-of-range Value is clamped.